Two problems with the item-swap/fall-down handling. First, clearing active fall-down tweens can hang forever. This happens when a tween in the tracking dictionary was already killed without its completion callback removing the entry. Second, starting a swap crashes when a swap area has no explicit target position configured. Clearing should always finish, and a swap without a target point should still move the item sensibly, using the swap area itself.

The cleanup loop copies the values of activeFallDownTweens and calls Kill(true) on each. It keeps looping while the dictionary is non-empty. The comment says this relies on OnFellDown removing the entry as the tween completes. A tween that was already killed elsewhere does not run its completion callback again, so its entry never leaves the dictionary and the while loop never ends. My fix iterates over a snapshot of the keys instead. For each key still present, I get the tween with TryGetValue, kill it with completion, and then remove the entry myself. The explicit Remove guarantees progress whether or not OnFellDown fires. TryGetValue covers the case where an earlier kill's callback has already removed a later key. Also removing after OnFellDown has run is harmless, because Remove on a missing key just returns false. I still need to check that OnFellDown does not add new entries, or the outer loop could keep going. A test should put an already-killed tween in the dictionary and assert that the clear finishes with an empty dictionary.

For the swap, targetPositionInArea is dereferenced with no check, so a swap area configured without it throws. When it is null I fall back to settings.swapArea.transform.position. That way the swap tween still moves the item toward the area instead of failing. A test should run a swap with a null target and check that the item moves toward the swap area's position.